Calling Stop() after the background task has started does not close the hidden message form. Its message loop keeps running and the thread never reaches the cancellation check. Stop should close the form and end the loop so shutdown actually completes.

Right now the task builds a MessageHandler form and calls Application.Run on it, which blocks until the form closes. After that it spins until the token is cancelled. Stop only calls Cancel on _cancellationTokenSource, and nothing ties that token to the form. Once the task is inside Application.Run, cancelling has no effect and the loop never ends. Cancel runs on the caller's thread, so closing the form directly from there is not an option. The close has to be marshalled onto the form's thread with BeginInvoke.

I register the callback in the form's Load event so the handle exists before BeginInvoke can be called. A token that is already cancelled fires its callback during Register, and by then Load has fired, so that case is covered too. I dispose the registration after Application.Run returns. The Stop comment needs updating. A test should start the task, call Stop, and check that the thread finishes.